Several resource builders each keep their own private helper for making an animated sprite. The scenery builder, the HUD builder and the pool resources builder each do it slightly differently, and the pool code also calls local sprite and clip helpers. Sprite placement can't set depth, so callers patch the local position afterwards. I want one shared way to build sprites with depth, animated sprites and frame-numbered clips, so every builder uses the same code.

Right now Build.Sprite takes only x and y and places the object through Obj(name, parent, x, y). So the Savannah banner sprite in Scenery has its localPosition overwritten to give it z = 1. Scenery has a private Animated helper that names frames Name_01, Name_02 and so on, and it hardcodes 12 fps and a single clip. HudResources has its own SpriteAnimator that creates the object, the sprite and the animator all together, and it takes its first frame from clips[0]. PoolResources calls unqualified Sprite, Animator and Clip helpers with a z argument. I'll give Build.Sprite an optional z that it passes through to Obj, which keeps every existing call the same. Then I'll add a Build.Animator that works on an object the caller already made, instead of creating one itself. That lets callers use Build.Obj for position and depth, and HUD needs only x and y.

Animator takes firstSprite, which can be null. In that case it falls back to clips[0].frames[0].spriteName. The payload animator needs a sprite set before any clip plays, and the hands need to start on Arm_Hold, not on a throw frame. Passing null with no clips would throw, so every caller has to pass at least one clip. Build.Clip takes fps as an argument, so Fly and Steam have to pass 12 explicitly to keep their old timing. The frame names must stay two-digit and start at 1. A test should check that Clip produces names like FlyBuzz_01 and FlyBuzz_02, that Animator's fallback to the first frame works, and that a sprite given z ends up at that local depth.